Temp and output paths under C:\NORVEVEX are spelled differently across the code. Some places use verbatim strings with single backslashes, others use escaped "\\", and each site builds its own concatenation. This makes the path literals hard to read and easy to get wrong. It matters most where a file is written under one spelling and later listed for merging under another. I want every path under C:/NORVEVEX/temp and C:/NORVEVEX/FILES to be written one consistent way. Behaviour must stay the same: the same files are written, copied and merged into the same folders, in the same order.

In this file, every working path is built by concatenating verbatim string pieces such as @"C:\NORVEVEX\temp\" with processos.Nomeprocesso, the cover name (capa.Nomecapa or existecapa.Nomecapa) and a file name. These paths cover several kinds of file: the reduced photo copy, the "_adj.pdf" working copy, the per-page "_adj_N.jpg" and "-N.jpg" images, the rendered report files, and the final cover PDFs in temp and in FILES\INDIVIDUAL. The same paths are used in two ways. They are write targets (SaveJpeg, FileStream, File.Copy, MergeFiles), and they are entries in mergerarquivo that MergeFiles reads back. One of the other files mixes @"..." with "\\" within the same expression, so there is real drift in how separators are written.

The fix I am choosing is to switch every literal to plain strings with forward slashes, for example "C:/NORVEVEX/temp/". This removes the need for verbatim strings and for escaping. It also makes a missing or doubled separator easy to spot. The Windows file APIs and Path.Combine accept forward slashes, so the files should resolve to the same locations on disk. A central helper that builds these paths is another option the repetition suggests. However, that means touching the structure of many methods across several files. What I need now is uniform literals with no change in behaviour, so I am keeping the concatenations as they are and changing only the separators.

The pairing I care most about is write path against merge-list path. The comments already depend on it. The rendered file is Path.Combine(temp/process/cover, atual + "." + result.Extension), and mergerarquivo gets temp/process/cover/Nomefoto + ".pdf". The rebuilt PDF likewise lands under its original name, and that same name is what gets merged. If only one side of a pair changed style, the files would still match on Windows. Any string comparison or deduplication on those entries would not match, though. So every write and its matching list entry must change together.

On edge cases: todasfoto.Caminhooriginal probably still holds backslashes from wherever it is stored. Mixing it with forward-slash targets in File.Copy and FromFile should be fine. The trailing @".pdf" pieces carry no separator, so they can stay as they are. The filtering with Where(!string.IsNullOrEmpty) does not care about separators. Names with accents still go through RemoverAcentos exactly as before.

The same pattern appears in the other files that write into temp and FILES: the image reduction code, the PDF page splitting, and the report generation that fills pdfs[] and calls MergeFiles. They need the same treatment so all components agree on one spelling. Anything that creates these directories or cleans up temp probably also builds paths this way and still needs a look. The comments that mention temp\bundle\cover and FILES\INDIVIDUAL should switch to forward slashes to match.

A test should process a cover with a photo, an oversized PDF, and a PDF that does not need splitting. It should then confirm three things. First, each entry in mergerarquivo points to a file that actually exists. Second, the merged cover PDF appears both in temp/process/cover and in FILES/process/INDIVIDUAL. Third, the page order matches the order in which items were added. It should also check that no path ends up with doubled or missing separators at the process or cover boundary.